The timed backup of a Nation to the FTP server does not reliably land under the Nation's own name. The background save reads the signed-in Nation's name from the sign-in form while it runs on a worker thread, so the uploaded file can end up under the wrong name, such as an empty one. The FTP server address is also fixed in code, in both places the Nation Manager uploads. It should come from the program's settings so it can be changed without rebuilding and matches where sign-in downloads from.

The Nation Manager uploads in two places. One is the synchronous save near the top of the class. The other is the BackgroundWorker's DoWork, which Timer_Tick starts. Both build an FTPclient against a hard-coded address, delete "Nations/<name>.xml", then upload the temporary file to that same path, with the name taken from SignIn.NationName.Text. In DoWork that lookup runs on the worker's thread. SignIn is reached through the My.Forms default instance, and that instance is probably per-thread, so the worker gets a fresh, empty SignIn instead of the one the player filled in. That explains backups going to the wrong file.

I'll have Timer_Tick read SignIn.NationName.Text on the UI thread and pass it as the argument to RunWorkerAsync. DoWork then uses e.Argument for both the delete and the upload path. I'll add a short comment so nobody reverts this to reading the form directly. I could instead read CurrentNation.Name inside the worker, but whether that is kept in step with the sign-in box needs checking. Passing the argument keeps the same source of the name the rest of the class uses, and still keeps form access off the worker thread. Both places switch to My.Settings.FtpServer, since the sign-in code downloads from that setting, so the setting has to exist in the project's settings.

The synchronous path keeps reading SignIn directly. That relies on the sign-in form staying alive until the manager closes, which the sign-in code now arranges by hiding itself and closing only after ShowDialog returns. A test should shorten the timer interval, wait for the worker to start and finish, and then check that the Nation saved on the server under the Nation's name is present before the manager closes.